The UI wiring in the take-coin panel's Start method wraps every handler in an explicit delegate constructor: UnityAction, UnityAction<float>, and the panel's own pointer-down and input-ok delegate types. That makes the setup noisy and harder to scan, and it keeps an import that serves only those wrappers. The same explicit style appears in other UI scripts. The listeners should read as plain handler assignments, behave exactly as they do today, and match the cleanup being done elsewhere.

In Start, each button's onClick gets a new UnityAction around a method, for HandleAddEvent, OnSubBtnClk, OnCloseBtnClk, OnBuyBtnClk and OnShowInputBtnClk. The scrollbar's onValueChanged gets a UnityAction<float> around OnScrollValueChanged. mScrollClickBar.onPointDown is assigned a new ButtonPointerDown.OnPointDownHandler, and mInputNumPage.onInputOk a new UITakeCoinInputNumPage.OnInputOk. C# method group conversion produces the same delegates, so I'll pass the method names directly. That is plain tidying, not a fix. UnityEngine.Events is then used only for those wrappers here, so I'll drop the using. I'd still check the rest of the file for any other UnityAction or UnityEvent reference before removing it. An alternative is lambdas, but they would create closures and stop matching by method, so method groups are the right choice.

The edge cases are overload ambiguity and removal. AddListener on Button.ButtonClickedEvent takes a single UnityAction and the scrollbar event takes UnityAction<float>, so each method group should bind to one target type. The custom delegate fields take their own types. Removal is also unaffected: delegate equality depends on target and method, so a later RemoveListener with a method group still matches, as the other play-button script's comment notes. The sibling scripts get the same treatment. A test only needs to confirm that clicking each button and moving the scrollbar still calls the same handlers. Compilation is the main guard here.